The main menu scene is currently built by hand in two places. The console harness that plays Unity's part and the MainUtillTests suite each create a MainUtill with its audio source, its two clips and its three panels, hide the panels, and call the private Start through reflection. Because the setup is duplicated, the tests could drift away from the scene the harness actually runs, and any change to the menu's wiring would have to be made twice. The tests should exercise exactly the same loaded menu as the harness, with no copy kept in the test file.

Right now MainUtillTests has its own static Menu() helper. It creates a MainUtill with an AudioSource, a "Click" clip and a "Buy" clip in ACC, and BlackScreen, Setting and Exit GameObjects. It hides all three panels and then runs Start through a Call helper, which looks up a non-public instance method by name and invokes it. The harness's top-level code does the same thing inline. It also caches the Update MethodInfo once and invokes it after every clicked button. The two copies match today, but nothing keeps them matched. The test comment says "as the example builds it", which shows the test setup is meant to mirror the harness.

I plan to move the scene construction into one public static class, MenuScene, in the harness file. It gets Load(), which builds the menu, hides the panels and runs Start, and Call(menu, name), which invokes a private Unity message. The harness then just calls MenuScene.Load() and MenuScene.Call(menu, "Update"). The test file drops its helper, its System.Reflection import and its own Call, and uses MenuScene in their place. I could have moved the test's helper into a shared file and had the harness use that. Putting it next to the harness's top-level statements keeps the "Unity's part" logic where it already lives. That still depends on the test project compiling or referencing the harness source. I should check that the test project includes that file, and that a type declared after top-level statements is reachable from it.

Edge cases: in the harness, looking up Update by name each frame replaces the cached MethodInfo, so the reflection runs once per argument. That cost doesn't matter here. The order of panel hiding and Start has to stay the same, because the first-run test expects Start to see the saved PlayerCoins value and write V1L and H0L as 1. One test swaps menu.AS for a fresh AudioSource after loading. Load must therefore return the same instance that the test later sends Update to, and it does.

No behaviour should change, so the existing tests pin it down unchanged. Start keeps saved keys and unlocks the first vehicle and horse. The buttons toggle their panels. The click clip plays at once, and the buy clip plays on the Update after PlayBuySound is set, which then clears the flag. The console output of the harness also has to stay the same for the same arguments. Now that the tests go through MenuScene, they cover the same setup code the harness uses.